In the property page's extended-properties display, when AFContext holds anything other than an AFAttributeTraitClass (including null), the displayed text is not updated and keeps the previous object's value. It should fall back to showing the object's name instead.

Right now, in the else branch, the code unconditionally casts AFContext to AFAttributeTraitClass and compares it to Location. If AFContext is null or some other type, the cast throws. According to the existing comment, a catch further down swallows the exception, so the text assignment never happens and stale text from the previously shown object stays on screen. The fallback path that shows the object's name is never reached in that case.

I'll guard the cast with a type check, so the Location path runs only when AFContext really is an AFAttributeTraitClass equal to Location. Anything else goes to the existing name path. I prefer this to widening or removing the catch, because using exceptions for control flow hides real failures. A null AFContext fails the type check, so it is covered too. I'll rewrite the comment to describe the new behaviour. A test should pin down three cases: null AFContext, a non-trait object, and a trait class other than Location. All three should show the name. With Location, the path should still be shown.